In AccuracyChallenge.StartChallenge, the local arrays have confusing names. The raw Object[] from FindObjectsOfType is called "guards", and the typed Guard[] is called "gaaarden", a name whose meaning is unclear. The names should say what each array holds so the method is easy to read, with no change in behaviour.

StartChallenge gets every Guard in the scene through GameObject.FindObjectsOfType as an untyped Object[] named guards. It casts each entry into a Guard[] named gaaarden, attaches onGuardDefeated to each guard's Triggered event, sets numberOfGuards to the array length and resets guardsDefeated to 0 before calling base.StartChallenge. The name "guards" sits on the array that is not yet Guard-typed. The typed array has a name whose meaning is unclear. A reader has to trace the cast to tell them apart. I want the untyped array called guardObjects and the typed one called guards. That matches this tidy-up of names elsewhere, such as ballLayer and impulse in Accelerator.

This is only a rename. I keep the loop, the cast, the handler wiring and the counters exactly as they are, and the existing comment about handlers stays. That handler issue is a separate concern that still needs its own look. Both arrays are locals, so nothing outside the method changes. A test should confirm that numberOfGuards still equals the number of Guards found and that guardsDefeated starts at 0.